The table-definition classes such as TableDefKontMPK and TableDefZdarzMPK now belong to the RalsaDex namespace, not ZenteNor.Model. This program's fields still point at the old location, so they have to be retargeted for the project to build against the relocated table model.

This task holds two public table fields, tableDefKontMPK and tableDefZdarzMPKLink10. Both are declared and created with fully qualified ZenteNor.Model types. The table classes are moving to RalsaDex, so those names will no longer resolve. I only need to swap the namespace on the type and on the constructor and keep the field names the same. That matters because reflect and the data-source wiring probably look up these fields by name, and Link10 probably ties to the link numbering.

I could add a using RalsaDex directive and drop the qualification, as another file does. But this file uses fully qualified names, so I keep that style and avoid any clash with types of the same name. Every other task that mentions ZenteNor.Model needs the same swap, including static calls like TableROB_Zmiana_Klucza.SetSource, and `using Model;` directives. A full build is the real check. A small test can confirm that both fields start out as non-null RalsaDex instances.